The desktop screen can already fire actions such as refreshing the subscription, but nothing copies the current IP address. Users want one action that puts the displayed IP on the clipboard. The window also still saves and restores the split-tunnel mode under an outdated mode value. The "except" tab has to map to the mode value the config builder now checks. Otherwise the saved mode and the generated routing disagree.

The action dispatcher in MainWindow switches on GarvebexDesktopAction and then calls SyncDesktop. The enum now has a CopyIp member, so I add a case for it. I only copy when _ip is non-empty. There is nothing useful to put on the clipboard before an address is known. Clipboard.SetText can throw in WPF if another process holds the clipboard, and a failed copy should not take down the window. So I wrap the call in a try with an empty catch rather than showing an error. SyncDesktop still runs afterwards, as it does for every action.

The mode mapping is the other part. Loading settings compares against TunnelMode.ExceptRussia, and saving assigns it. ConfigBuilder now branches on TunnelMode.ExceptSelected for the process_name direct rule and for both "final" choices. I switch both places in MainWindow to ExceptSelected so the ModeExceptTab checkbox round-trips to the value the builder reacts to. Settings files already on disk may hold the old name, so how they deserialize still needs a look. A test should check that saving with ModeExceptTab checked gives ExceptSelected and that loading it checks the same tab. It should also confirm CopyIp does nothing when _ip is empty.